The WCF service code has collected leftover local names and dead statements that make it harder to read and review. Examples include wcfThr, logText2, xml2, sqlServerVm1 and sv, an unused `var x = logManager.LogDbs`, and result lists and stopwatches that nothing reads. The redundant `.ToString()` on a string is another. The code should use descriptive names and carry no unused locals or no-op calls, so that future work on this service is easier. Behaviour must not change: same return values, same logging, same exception handling, same config defaults.

This is a readability cleanup across the service's partial class files, and in this file it touches several methods. The config load parses DefaultExEventSlowThresholdMs into a variable named wcfThr, which has nothing to do with WCF. The result is the threshold in milliseconds, and it falls back to 1000 when parsing fails. RequestConnectivityLog reads the file into logText2 only to hand it to TestSerialization and then assign it to logText. The SQL server lookup uses a lambda parameter called xml2 twice, when each one is a Server element. TestWmiConnection uses sqlServerVm1 and sv. I'll rename these to thresholdMs, fileText, serverElement, sqlServerVm and cpuVm. None of these names is visible outside its method, and none clashes with another local in scope. I still want to check that thresholdMs is unused elsewhere in the initializer lambda where x is declared.

Next come the dead statements. In the log manager setup, `var x = logManager.LogDbs;` is assigned and never used. In RequestExePlansByTime and RequestDrivesFileIoSnapthot, a `result` list is created and never returned. In the same two methods a Stopwatch is started and stopped, but its elapsed time is never read or logged. `_config.AppSettings.Settings["LogFolder"].Value.ToString()` calls ToString on a value that is already a string.

I considered keeping the stopwatches and logging their elapsed time, since that might be what they were meant for. That would add new output and new behaviour, though, and this work must change nothing. Removing them is the right call. Timing can be added later on purpose if someone wants it.

For the edge cases, I need to be sure each removal is free of side effects. Reading LogDbs is a property access. If it does more than return a field, such as lazy loading that other code depends on, then dropping it could change the timing of that work. I should look at the property before removing it. The redundant ToString call only matters when Value is null. Then the old code throws a NullReferenceException, while the new code passes null into the LogManager constructor. The surrounding check only tests that the setting entry is not null, not its Value. In practice AppSettings values come back as strings, so this probably cannot happen, but it is worth noting. Stopwatch and List construction have no observable effects. The lambda renames keep both predicates exactly as they are: Name must equal serverName, and Type must be "sql" or InstanceType.Sql.ToString(). An element missing either attribute still throws in the same place.

The other partial files get the same treatment. The matching xml2 lambdas in the server update path become serverElement. The ee, edd and eEx names in the azure and pg add-server handlers become error and ex. The cont variable becomes controllableVm. An unused physicalDriveList string is dropped. A mislabeled region becomes "Indexes". A call to AddFeatureUse with explicit nulls is simplified. That call is the only change there that is more than a rename or deletion. I need to confirm that AddFeatureUse has optional parameters that default to null, so the shorter call binds to the same overload and passes the same values.

There is no new behaviour to test, so testing here means showing nothing moved. The build must succeed without new warnings. It is worth confirming that the unused-variable warnings for these locals disappear. Existing tests around RequestConnectivityLog, the SQL server lookup, RequestExePlansByTime and RequestDrivesFileIoSnapthot should keep passing with identical outputs. A small test that the slow-threshold default stays 1000 when the setting is missing or unparsable would pin that behaviour down. So would a test that a serverName/type pair still resolves to the same Server element.